The frame-parsing test covers frames that arrive one at a time, or split across calls. It does not cover a single buffer that holds a leading noise byte followed by two back-to-back frames, one of them with an empty payload. That case needs coverage so regressions in resynchronisation and empty payload handling are caught.

The existing test feeds frames through `handler.sendData` and checks what the sink records. Each recorded frame is an object array: index 6 holds the payload bytes, and indices 2 and 3 hold boolean flags. So far it checks a 300-byte payload and the flag values on the second frame. It never checks that a parser recovers from a stray byte ahead of the header. It also never checks two complete frames in one buffer, or a frame with zero payload bytes. These are the usual places where a length-driven parser goes wrong: it leaves the remainder unconsumed, merges frames, or hands back null instead of an empty array.

I am extending the same test, not adding a new one, because it already has a handler and sink that hold the two earlier frames. I build the input from the `Frame` helper. It starts with the noise byte 0x13, then a frame carrying {5, 6}, then a frame with an empty payload, all sent in one call. The test then pins down that the sink holds exactly four frames, that the third payload is {5, 6}, and that the fourth payload is an empty byte array. Whether the handler skips the noise byte correctly today still needs a look when the test runs.